In the ledger code, every OleDbCommand call to ExecuteNonQuery is first cast to DbCommand. The cast does nothing, because OleDbCommand already exposes ExecuteNonQuery. It only adds noise and makes these database update paths harder to read. The calls should be made directly on the command objects, the same way throughout the ledger classes, with no change to what gets executed or in what order.

In this method there are two branches in a loop over list. Each builds an OleDbCommand (oleDbCommand2 or oleDbCommand3), adds parameters such as date.AddDays(1.0) and list[i].Amount, and then runs ((DbCommand)oleDbCommand2).ExecuteNonQuery() or ((DbCommand)oleDbCommand3).ExecuteNonQuery(). The other branch negates the amount with * -1.0. OleDbCommand derives from DbCommand and has its own public ExecuteNonQuery, so calling it directly resolves to the same implementation. The upcast adds nothing. I'll drop it in both branches. Parameters, branch conditions and the order of execution stay as they are.

The same pattern shows up in other ledger files: the sequence/branch update loop, and the date-based sequence of commands gated on AppState.ProgramSettings.SelectedSoftware. Those get the same treatment so the style stays consistent. Once the casts are gone, the System.Data.Common using may be unused here. That still needs a look, so I don't remove something another member relies on. There is no behaviour change to test. An existing run of this path that covers both the positive-amount and negative-amount branches should produce the same rows as before.